Several analysers now run on the shared ASTM translator base, and the record model does not fit them all. Some put their own content in header fields 3 and 4, but the names there presume a message control id and an access password. Patient dates cannot take a format other than the storage's one, except field 8. The patient record has no specimen reference number, and the order record has no requested timestamp. Translators need these so they can read and write their devices' messages.

Today the header record names fields 3 and 4 after what E1394 says they hold, f03_MessageControlId and f04_AccessPassword. The analysers being added do not all use them that way, so I rename them to neutral f03_Field3 and f04_Field4. That is a breaking rename, and every translator or test that touches the old names still needs a look and an update. On the patient, FormatOf gives FormatDateTime_f08 for field 8 and null for every other field. I think null means the storage's DateTimeFormat applies, but I still need to check that. Some devices want a different format on all of their patient dates. Rather than a per-field property for each date, I add a DateTimeFormat_Patient setting on the storage. FormatOf then keeps FormatDateTime_f08 for field 8 when it is set, and otherwise returns m_storage.DateTimeFormat_Patient. This changes behaviour: field 8 with no format of its own now follows the patient format. That setting starts out null, so existing translators should see no change, as long as null still falls back the way it does now.

I also add f24_SpecimenRefNr to the patient and f13_RequestedTimestamp to the order. The timestamp is a string, not a DateTime, so whatever the device sends passes through unchanged. I still need to check that field numbering follows the f-prefix and not the order the fields are declared in. Tests should cover the following. Field 8 and the other patient dates are written in DateTimeFormat_Patient when it is set, and field 8 still uses its own format when that is set. Output is unchanged when nothing is set. The two new fields round-trip through the message.